Creating a cRMApplication with EApplicationStartType.GetRunningInstace throws today. Only NoName attaches to an already running instance. Callers asking explicitly for the running instance should attach the same way NoName does, rather than fail. The name suggests this is expected behaviour.

The constructor switches on eStartFlag. NoName attaches through Marshal.GetActiveObject, and CreateAlwaysNewInstance creates a new instance. Every other value, GetRunningInstace included, falls into the default branch and throws, and the comment above the switch says so outright. That contradicts the enum member's name. The fix is to let GetRunningInstace share the NoName case label so it uses the same attach path. I prefer that to copying the attach code, because a copy could drift from NoName. When no instance is running, GetActiveObject throws a COMException and the existing catch turns it into a null application, so GetRunningInstace gets that same behaviour. The comment needs updating to match. Any other enum values still reach the default branch.

A test should check that GetRunningInstace attaches when an instance is running and gives a null application when none is. It should also check that NoName and CreateAlwaysNewInstance behave as before.